The receipt-printing code and MonoLayout each carry their own copy of the same Mono runtime check. Two copies can drift apart, so the receipt code should use the one Mono detection that MonoLayout already performs. The receipt's printed output must not change.

Right now this class has its own private static readonly IsMono, set from whether Type.GetType("Mono.Runtime") returns non-null. SetUpPage uses it to force a custom 72×72 PrinterResolution, and PrintReceipt uses it to switch PageUnit to Pixel and apply a 0.72 scale matrix. MonoLayout holds an identical private field. I want one source of truth, so I'll make MonoLayout's field internal and point both call sites here at MonoLayout.IsMono. Then this class's own field can go. Moving the check into a new shared class seems unnecessary, since MonoLayout already exists in the same namespace and is about Mono layout quirks.

Behaviour should stay the same, because the expression is identical. While I'm in PrintReceipt, I'll add a short comment there. It will say the transform restores the page that SetUpPage configured: 72-dpi pixels scaled to hundredths of an inch. Without it, the 0.72 factor isn't obvious. It's probably worth a look at whether any other code reads this class's old field before I delete it. Testing is mostly about checking that the Mono branch still runs on Mono and is skipped on .NET, and that receipt output is unchanged.